The "delete all downloads" confirmation handlers in the Downloads views copy `this` into a local `view` variable only to call `PresentViewController` on it. The alias adds nothing and clutters otherwise simple code. The handlers should present the alert straight from the controller, with the same behaviour as today.

In the events downloads controller, the RightBarButtonItem handler resolves the text provider and sets `var view = this`. It then builds a UIAlertController whose confirm action clears the table's ActionableTableViewSource items, and presents the alert with `view.PresentViewController`. The lambda already captures `this` implicitly, because it reaches `tableView` and other members. So the alias gives no extra capture and no lifetime benefit. It is just noise, probably left over from an older pattern. The movies downloads controller has the same idiom in its delete-all handler.

I'll drop the local and call `PresentViewController` directly in both handlers. The alert title and description keys, the action handlers and the animated presentation stay exactly as they are. There is no edge case to worry about, because `view` always referred to the same controller instance. A light manual check that tapping the bar button still shows the confirmation alert is enough. Other Downloads views may use the same pattern and should get a look too.